CameraNotAllowedToBeDeletedException keeps its error code in HResult instead of the inherited ErrorCode field that HalException's other subclasses use. Callers reading ErrorCode get the default value. The exception should report its error code through ErrorCode, the same way the base class does.

Right now the two constructors that take an ErrorCode only pass the message (and inner exception) to HalException and then cast the enum into this.HResult, overwriting whatever HResult the base set. The class summary admits that ErrorCode keeps its default value as a result. Any handler that catches HalException and switches on ErrorCode therefore misreads this exception. The base class evidently offers constructors taking an ErrorCode, since the summary says "unlike the base class". So the cleanest fix is to forward errorCode to those constructors and drop the manual HResult assignment. That is better than setting both HResult and ErrorCode, which would keep an odd, non-standard HResult around.

HResult falls back to whatever the base exception sets. I should search for callers that read HResult on this exception, because those probably need to switch to ErrorCode. The summary comment also has to change to match. A test should construct the exception with each error-code overload, with and without an inner exception. It should assert that ErrorCode equals the passed value and that the InnerException is preserved.